Once a car is push-gripped with the push key (Y), there is no way to let go of it. The hands stay busy and nothing else can be picked up. A second press of the push key should release the grip, freeing the hands. The press that takes the grip must not also release it.

Right now the grip starts on a push press, and the test confirms the car moves while W and Y are held. Releasing the key keeps the grip, which is fine. But nothing ends `pushgripping` on a later press, so the player is stuck holding the car. The risk in simply checking `input.pushDown` while gripping is that the same frame's press that starts the grip would end it at once. So I'll use a `pushgripnow` latch in `fpscontroller`, cleared whenever push isn't held, in the same spot where `BnowPickedUp` is reset. After `RayStuff()`, I'll call `StopPushGripping()` only if gripping, not latched, and `pushDown` is true. Whether the grip-start path sets `pushgripnow` still needs a look.

The test should hold the grip for one more frame after the keys come up and check it is still set. Then it presses Y and checks that `pushgripping` is false, that `grip.inuse` is cleared, and that no ConfigurableJoint is left on the player. Finally it destroys the car and presses F on a new item in front, to prove the hands are actually free and `pickedUp` gets that item.